Feature lookups across the app use bare string codes such as "610", "701" and "302". It is easy to mistype them, hard to search for them, and they say nothing about which feature they mean. Every feature reference, on Android and in the shared view models, should use one named definition of each code. Nothing the user sees should change.

In this Android screen, the insurer portals grid item looks up its web address with App.Instance.Configs.GetExternalWebLink("610") and passes the result to the ExternalHeaderPage screen. The comment next to it even has to explain that "610" is the insurer portals key. The shared view models repeat the same literal for IsFeatureEnabled, Features[...] and GetLogoUrl. A typo in any of those copies would fail silently or throw at the indexer. I want a named constant, FeatureConstant.InsurerPortals, in Zalvenia.ElreRio.Core.Definition, so that every platform refers to the same key.

I am keeping the string type rather than switching to an enum. The config API is keyed by strings, so this avoids changing GetExternalWebLink and its siblings. It does mean every constant must keep exactly the old code value. A test should pin each constant to its code, for example that InsurerPortals equals "610". This file also needs the Core.Definition using. Other screens and the iOS side probably have the same literals and still need a look.